Several local variable names in the form class Класс1 are misspelled or misleading. In the menu setup, the "Открыть..." item is held in a variable with a typo in its name, and the "Файл справки" item's variable is also misspelled. In the XML loading code, the loop variables that walk the string and ellipse elements are called роли and роль ("role"), which says nothing about what they hold. This makes the code harder to read and search. The wanted outcome is correctly spelled names that describe their contents, with behaviour left exactly as it is.

The constructor of Класс1 builds a MainMenu by hand. One MenuItem, captioned "Открыть...", sits in a local named открыьМ, which is missing the "т" of "открыть". It is added to файлМ and its Click is wired to загрузд_Клик. Its neighbour is correctly named сохранитьМ, so the misspelling stands out. Under the "Справка" menu, the "Файл справки" item is held in файлСпркаМ, again a garbled spelling. Its Click goes to спр_Клик and it is added to справкаМ.

Later, the loading routine reads an XML document. It takes the "Строка"-type elements into xStrok and the "Эллипс" elements of "МассивЭл" into xElip. It then walks each array with a foreach and fills массивСтр[i] and массивЭл[i] field by field. The loop variables are роли and роль, which mean "roles" and "role". Nothing in this code is about roles. The first loop reads Вывод, Кисти, Межбук, НапрСтр, Текст and Шрифт for a text line. The second reads а, в, пр and пц for an ellipse. The two names also differ by one letter, so they are easy to confuse and they point to nothing real.

The fix is purely a rename. открыьМ becomes открытьМ, to match the caption and the сохранитьМ pattern with the М suffix. файлСпркаМ becomes файлСправкиМ, which follows the caption "Файл справки". The loop variables become строка and эллипс, so each loop body reads as "take this field from this line" or "from this ellipse". I considered shorter names, or reusing the element names from the XML, but the singular noun for the item being read matches the collection it comes from and keeps the bodies readable.

Scope matters. These are locals and foreach variables, so nothing outside their methods can refer to them. Each rename has to cover every use inside its method: the three uses of the open item, the three of the help item, every Element access in both loop bodies, and each foreach declaration. I also have to check that the new names do not clash with anything in scope. строка and эллипс must not shadow a field or another local in the loading method, and открытьМ and файлСправкиМ must not collide with existing members. A clash with another local would stop C# from compiling, but a local that shadows a field or member still compiles, so a clean build does not confirm it. The event handler names загрузд_Клик, сохрд_Клик and спр_Клик stay as they are. Renaming handlers would reach beyond these locals, and that is a separate decision.

There are no edge cases in behaviour. Which XML elements are read, the parse calls (Int32.Parse, decimal.Parse, float.Parse, Enum.Parse, ColorConverter, FontConverter), the index handling with i, and the menu wiring all stay identical. The cultural parsing behaviour of decimal.Parse and float.Parse is not touched either.

For verification, the build must succeed. A quick manual run should confirm that "Открыть..." still triggers loading and "Файл справки" still opens help. Loading a previously saved file should still populate массивСтр and массивЭл with the same values as before. If a round-trip test of save and load exists, it should pass unchanged.